Rain on the train windows never shows up. When a stage sets the window rain strength on a car body, the body only stores the number and nothing visible happens. Turning rain on should fade the window rain in on every car, and setting it to zero should make it go away. The body class also carries some leftover state, such as the menu flag, the engine-running flag and its query, and should lose it. Its calls into the game manager should go through the project's generic singleton accessor, like the rest of the code now does.

Today `TrainBodyData.SetWindowRain(int rain_pow)` writes `rain_pow` into a public int field, `WindowRain`, and that is all it does. Nothing in this class reads that field back to change what is drawn, so the windows look the same in a downpour as in clear weather. The other rain handling here, `SetRainRate`, `RateRainParticle`, the `RainParticle` and `RainSplush` arrays and the splash checker, drives real particle systems. Window rain is the only piece that exists as a stored value and nothing more.

I want the body to own a set of window rain objects that it can show and hide, using the `MoveWindowRain` component. The body will hold an array of them, set up in the inspector and empty by default so prefabs without window meshes still work. `SetWindowRain` will loop over that array and call `SetAlpha` with 1 when `rain_pow > 0` and 0 otherwise, always with a second argument of 1, which probably gives a one-second fade. I'm treating the strength as on/off on purpose. The method takes an int but I have no scale to map it to opacity, and "0 makes it disappear" is the rule I can state plainly in a comment. I could instead keep the int field and have some other component poll it, but that leaves the state in two places. Driving the components straight from the setter keeps one source of truth, so the field goes away.

A fade needs ticking. The body already has a per-frame update that takes a time value `t` and uses it for the door interpolation, so I'll add a loop there that calls `UpdateProc(t)` on each window rain whose GameObject is `activeSelf`. Checking `activeSelf` lets a prefab turn off a window's rain object without it being ticked. It also means one that starts inactive is never updated, so I need a look at whether `MoveWindowRain` activates itself inside `SetAlpha`. If it doesn't, a window that begins hidden will never fade in. An empty array has to be a quiet no-op in both the setter and the update. A null entry would throw, so prefab setup has to keep the slots filled.

While I'm in the class, I'll remove state that nothing uses. `IsMenu` is set in `SetMenuMode` but never read here. `m_IsEngine` is toggled in `EngineStart` and `EngineStop` and only exposed through `IsEngine()`. I need to search the project for callers of `IsEngine()` before dropping it, because a derived class could also touch the protected `IsMenu`. The smoke start and stop in those engine methods stay exactly as they are.

The `cGameMgr.Instance` calls in the particle setup and in `TrackBom` become `SingletonMonoBehaviour<cGameMgr>.Instance`. That keeps this file in line with the other classes being switched to the same accessor. It also matters if the shorthand `Instance` goes away. The behaviour is the same: the same prefabs, `MgrInstantiate`, `InitTransform` and `mTrackBomPrefab.Bom` calls.

To test, I'll put a body with two window rain entries into a scene. Calling `SetWindowRain(1)` should move both toward alpha 1 over the fade time while the update runs, and `SetWindowRain(0)` should bring both back to 0. A body with an empty list should take both calls without errors. I'll also check that fire and hit particles still spawn and that track explosions still fire through the new accessor, and that menu mode still stops rain particles and turns on the front light.